When the installer checks whether an installed Galtarix Express matches an entry, the fallback that retries with a raised minor version changes the caller's installed-version array. Later entries and the caller then see a wrong installed version, for example 1 becoming 2 or 3. Matching should leave the caller's installed version untouched.

In the "Galtarix Express" / "Express" case, the code calls VersionsMatch on expressVersion. If that fails and the minor component is "1", it sets expressVersion[1] to "2" and tries again. When expressProfile is set and the minor is "2", it sets the minor to "3" and tries once more. These writes land in the array the caller passed in, and the existing comment says so. After one check, later entries and the caller see a raised minor version. A 3.1 install can end up treated as 3.3 for everything that follows, so results depend on the order entries are checked.

The simplest fix is to clone expressVersion at the start of the case and run every comparison and mutation on the clone. The chain 1→2→3 still works within one call, because the second step reads the clone that the first step changed. I'll also update the comment. I'd rather not rewrite the fallback to build fresh arrays at each step, since that is a bigger change for no gain. A test should check that the caller's array is unchanged after a failed match, and that the 3.1→3.3 chain still matches when expressProfile is set.